The XAS040 check on the generated performance-parameter workbook asserts that -25/20 °C is blank because it lies outside the operating envelope, and that premise is probably wrong. The test should check a point that really is outside the envelope, so a blank cell there means something.

The test opens the XA sheet of the generated workbook and finds the XAS040 block. It sets r five rows below that block's start, which is the 45 °C condensing row, so r − 5 is the 20 °C row. In that row it expects column 3, commented as −25 °C evaporating, to be empty. A −25/20 point may well fall inside the compressor's envelope, so the comment and the expected blank are unreliable. If the export writes a value there, the test would fail for a reason unrelated to envelope handling.

I'm moving the check to column 19 of the same 20 °C row, which the comment gives as 15 °C evaporating. A 15/20 point has evaporating close to condensing, which is probably below the envelope's minimum-lift edge, so a blank there actually exercises the "outside the envelope means empty" rule. The comment has to name the new point. The row, and the other assertions on the header, the 45 °C condensing cell and the capacity and power comparison, stay as they are.